The Drive API client no longer compiles for a target framework the core library now has to support. That target probably lacks the static PATCH method helper and async disposal of streams. The client must build there with the same behaviour: renames and moves still send PATCH, and downloads still stream to disk.

The rename/move call sends its body with HttpMethod.Patch. The storage download opens the response stream with await using before copying it into the destination in 64 KiB buffers. Both are convenience APIs that only newer runtimes have. If the project has to build against an older framework, probably to match the new sync code and its callers, these are the two spots in this file that stop the build. I am building the method from its name, new HttpMethod("PATCH"). That sends exactly the same verb on the wire, so there is no need for a conditional-compilation branch. Disposing the response stream synchronously with using is fine here, because the copy is already awaited before the scope ends.

I still need to check that the ReadAsStreamAsync(ct) overload with a token exists on that target, or that something in the project supplies it. A test should pin down that the update request goes out with method "PATCH" to /drive/items/{escaped id}. It should also check that a download writes the full content and surfaces storage_download_failed when the response is not a success.